The privileges code that opens the selection control for choosing an object type sets the dialog type to `SelectionControlType.ObjectType`. That name does not match what the selection control library now offers, so this screen falls out of step with the rest. The dialog should still open in object-type selection mode, using the library's current name.

Right now the search code builds a SelectionControl, hands it the privileges help provider, and sets DialogType to SelectionControlType.ObjectType with MultiSelect off, then calls DoSelectionControl. A related privileges file is moving to the enum member names the ControlLibrary uses. It replaces Standard with SelectionControlType.SelectionControl and drops the TMControlFramework extern alias. This file has to use ObjectTypeSelection in the same way, or it probably won't compile against that enum. I'm only renaming the member. The single-select behaviour and the later check, which searches only when the dialog was confirmed and something was chosen, stay as they are.

I'd rather rename than add an alias or keep both names. Keeping both would leave two spellings of the same mode. I still need to grep for any other uses of ObjectType or Standard as SelectionControlType values. A test should open this search dialog and confirm that it comes up in object-type mode with single selection.